InAppListener depends on the GALMEZA.Services.InApp namespace only so it can call InAppHelper.GetValue when crediting gold for a purchase. The listener should stop depending on that module while still crediting exactly the same amount of gold per product.

Gold is credited in two places in InAppListener, and both call InAppHelper.GetValue. The first is the purchase handler. It looks up the product with UM_InAppPurchaseManager.GetProductById(data.ProductID) inside a try/catch, then passes the value to Wallet.Instance.AddGold. The second is the else branch of the flow that logs "OnJsonLoadedHandler", which uses result.product and has no try/catch around it. The using GALMEZA.Services.InApp directive is there only for that helper. Fully qualifying the call would keep the dependency, so I'll have both sites call a GetValue that the listener owns. Once neither site needs the directive, I can drop it.

The product-to-amount mapping has to stay the same for every product. That includes whatever the old helper did with an unknown or null product, which I still need to check. This matters most in the second path, since an exception there is not caught locally. A test should buy each product through both paths and check that the gold added is the same as before.